Two engine behaviours break basic expectations. A ball driven into a static ball does not reliably reverse and end up clear of it, so bodies can stick or sink into fixed obstacles. Meshes compare equal by name, but two same-named meshes in different slots do not behave alike in hashed collections, so lookups fail. Both should work, and tests should hold them in place.

For collisions, the case to pin down is plain. A static ball of radius 1 sits at (1.5, 0). A ball of radius 1 and mass 1 starts at the origin, already overlapping by half a unit, and moves toward it at (1, 0). After a single World.Update with a tiny step, the mover's X velocity must be negative and its X location below -0.4. The short step means integration cannot explain the outcome. The check is that resolution against a static body flips the velocity and pushes the mover the whole overlap away. It should not split the correction as if the static ball could move. Probably the static side is currently treated like a massed body, or skipped, and the engine code still needs a look.

For meshes, equality is by name, so GetHashCode must depend only on the name as well. It must not use Index or Length, which tell where the mesh sits. The test builds two meshes from the same string through the implicit conversion. It gives one a different Index and Length, then asserts they are equal and that a HashSet holding one contains the other. The related Group centre-of-mass and radius fixes are tested separately.